The test suites each read generated PDFs their own way. The proposal tests keep a private pdftotext helper. The tools tests start pdftotext inline, without layout mode and without waiting for the process to exit. Tests that check the same kind of PDF can therefore see different text. The inline version may also leave a pdftotext process running. I want one shared way for every test to get a PDF's text, with the same layout and the same cleanup, so that assertions about proposal content behave the same in every suite.

Right now ProposalTests has a private shared PdfText. It runs pdftotext with -layout, sends the output to stdout, reads all of it, waits for exit, and returns the text. ToolsTests does its own version inside a lambda. It builds a ProcessStartInfo without -layout, reads stdout and asserts inside the Using block, and never calls WaitForExit. The two copies have drifted apart. Making PdfText public in ProposalTests would work, but it would force ToolsTests to depend on another test class. The MainWindow class that ProposalTests and ToolsTests both call already holds shared static helpers like Pump, so I'll move the function there as a Public Shared member with a short doc comment. The body stays the same.

After the move, the three call sites in ProposalTests call MainWindow.PdfText: the preview check, the PPO preview check, and the saved-PDF check. In ToolsTests the inline Using block becomes a single call, and the two Assert.Contains checks stay as they are. Those checks now run on text laid out with -layout. "Jane Agent" and "Dallas, TX 75001" are short runs of text on one line, so they should still match, but I'll look at that test once it runs, because layout mode can add spacing between columns. The quoting of the file path carries over unchanged, so cached filenames under the temp path that contain spaces still work. Any other test that launches pdftotext inline should probably switch to the helper too, and I still need to search for those.

No new test is needed, since this is a refactor. The existing preview and save tests already cover it by asserting the letter text, the plan names, the premium lines, and the agent address from the extracted PDF text.